When the application uses its own bundled database, the status bar in the options screen still says "DataBase Location:Server" on systems where paths use forward slashes and folder names are case-sensitive. The local database should be labelled as local, matching the rest of the app, which now expects the database under a "Database" folder with "/" separators, so users are not misled about where their data lives.

Today both date-format branches in frmOption decide Local versus Server by comparing appPath exactly against BaseDirectory plus "database\PelnoTro08.mdb". The comment states this is an exact string comparison, so any difference in separator or letter case counts as Server. Elsewhere the project is moving to "Database/…" and "Images/…" with forward slashes: Main's status-bar check, frmClinicData's path handling, and the schema writes in frmInvoice and PatientPrescription. Those places need to agree, or this form will call the bundled database "Server" while Main calls it "Local".

I will change only the literal to "Database/PelnoTro08.mdb" in both branches. Normalising paths or comparing without regard to case is tempting, but the comment describes the exact match as the intended rule. Changing how the check works would also make it disagree with Main and frmClinicData, which keep the same exact form. One edge case still needs checking: how appPath gets built on Windows. If it is stored with backslashes, the new literal will never match there, and the label will flip to Server. A test should set appPath to BaseDirectory plus "Database/PelnoTro08.mdb" and expect Local in both date formats. It should also use a different path, including the old backslash form, and expect Server with that path in the tooltip.